The guild hall's log tab only shows the entries loaded when it opens. An entry the server pushes while the tab is open, such as a member being made an elite, should show up right away at the top, ahead of the older entries. Players then see changes to the guild as they happen. A test should cover this.

The existing test `FromTheStartTheGuildLogIsReadNewestFirst` opens `GuildLogWin`. It checks that the two stored entries read "Dara is now a vice leader." then "Cato is now the leader.", and that row 2 is inactive. It says nothing about live updates. I want the same test to push a `GuildAddLogNotify` from the in-process game server while the window is open. The entry has log type 3, the name Bran and a timestamp later than the existing ones. I expect the window to grow to three rows, with "Bran is now an elite." at row 0 and Dara moved down to row 1. Whether the client side already handles that push still needs a look. If it doesn't, the log window has to insert the notified entry at the front and refresh its rows.

Reaching the server requires `GameServer` and `NetClient.InCodes`, which clash with client type names. So I use an extern alias `gameserver`, which needs a matching alias on the project reference. The notification arrives asynchronously, so I wait with `Until` on row 2 becoming active before asserting. Checking both row 0 and row 1 fixes the order, not just the count.